Chapter-jump navigation commands written into Blu-ray movie objects mark their register operands as immediate values. The Move and EQ commands that set or test registers 4092–4095, and the PlayPLatMK command that reads the mark number from register 4095, therefore refer to literal numbers, not to general-purpose registers. Players may not run the chapter jump as intended. The scan that finds and removes previously written chapter-jump blocks expects the same wrong operand type, so it would miss correctly formed blocks. All of these should treat the register operands as GPRs.

Today, AddMoveCmd and AddCompEqualCmd build their first operand with NaviCmdOperandType.ImmediateValue and pass the register number, GprId, as its value. The second operand, the value being moved or compared, is also an immediate. The result is a Move or EQ whose destination or left-hand side says "the number 4092", not "register 4092". A Move into an immediate makes no sense, and an EQ between two immediates is a constant comparison, so the chapter-jump logic does not do what its comments describe. The PlayPLatMK command built in the chapter playback block has the same fault: its second operand, 4095, is typed as an immediate. So the player would play mark number 4095 instead of the mark number stored in register 4095 by the ChapPLMarkCmd move.

The root cause is the operand type chosen when these commands are built, so that is where the fix belongs. I will switch the register-side operand to NaviCmdOperandType.GPR in AddMoveCmd, in AddCompEqualCmd, and for the second operand of PlayPLatMK. The playlist id passed as the first PlayPLatMK operand stays an immediate, because PlId really is a literal. The values in AddMoveCmd and AddCompEqualCmd stay immediates as well.

Fixing only the writers is not enough. Several readers identify existing chapter-jump commands by matching Move with operand 0 of type ImmediateValue and value 4092, 4093, 4094 or 4095. These readers are the per-offset validation switch (ChapJumpFlgCmd, ChapMoCmd, ChapPLCmd, ChapPLMarkCmd), the start-index finder that maps a matched register to idx, idx-1, idx-2 or idx-3, and the cleanup pass that deletes the chapter-info initialization moves. If the writers emit GPR and the readers still expect ImmediateValue, none of the newly written blocks would be recognised. The removal step would leave stale init commands behind, and re-editing a disc would stack duplicate blocks. Every reader therefore needs to check for GPR too. I considered accepting both types in the readers so that files written by the old code still match. I decided against it: those commands were never valid register operations, and treating them as recognised blocks would keep garbage alive. This is a judgement call, though, and worth flagging to whoever owns existing projects.

Some cases need care. The validation for ChapJumpFlgCmd also checks that operand 1 is 0x1, which tells a real jump apart from the init commands that write 0. That value check does not depend on operand 0's type, so it still works. The JumpTitle branch in the start-index finder does not look at operand types and is unaffected. I should check whether any other place, such as serialization, display, or a comparison helper in NaviCmdOperand, assumes these registers are immediates, for example by encoding the operand-type bits when writing the MovieObject.bdmv. I will also look at how the NaviCmd encoder sets the GPR flag bits, so the binary output really changes and not just the in-memory type.

Legacy data is the main edge case. A disc project saved before this fix holds immediate-typed moves to 4092–4095. After the fix the cleanup no longer removes them, and they may sit alongside new blocks. If this matters, it needs a separate migration or an explicit note.

Tests should pin down several things. AddMoveCmd and AddCompEqualCmd should produce operand 0 of type GPR holding the register id, with operand 1 an immediate. The playback command should carry an immediate playlist id and a GPR 4095. A block written by AddChapterJump should pass the validation switch, resolve to the correct start index from each of its five commands, and be fully removed by the cleanup pass. A round trip through encoding and decoding should keep the GPR type.